Each time the custom button repaints, it creates an off-screen bitmap and a graphics object for it, and nothing ever releases them. Their GDI resources build up over repeated repaints. Release both once painting is done, so that repeated repaints do not pile up native handles.

In the paint routine I build a `Bitmap` named `bit` the size of `rectButton` and open a `Graphics` named `mp` on it with `Graphics.FromImage`. Everything drawn to the visible `gp`, such as the top path and the base ellipse outline, is mirrored onto `mp`. The bitmap is never shown, and the comment even says it is never disposed. Both objects wrap native GDI handles, so every paint leaves them for the finalizer. A control that repaints often can run through handles faster than garbage collection reclaims them.

The simplest fix is to call `mp.Dispose()` and then `bit.Dispose()` right after the last `mp.DrawPath`. The graphics object goes first because it draws into the bitmap. I'm not removing the bitmap itself, because its purpose is still undecided. The pen `penForDrawBaseEllipse` and the brushes are probably leaking the same way and need a separate look. A `using` block would also protect against exceptions thrown mid-paint, but placing the calls explicitly at the end keeps the change small. I'll update the comment so it no longer says the bitmap is not disposed.